The callers of `Finalise` on cache items and procedure results pass the general exception under inconsistent argument names (`ex`, `Ex`, `generalEx`, `generalException`). Every caller should use one agreed name, alongside `sqlException`, so the calls match the shared signature, the project builds, and failures are still recorded.

In this file, two catch-all blocks pass the general exception as `ex:=ex`: one in `cacheItem.Finalise(errLogID, ticksStart, ...)` and one in `procResult.Finalise(errLogID, ticksStart, ...)`. The `SqlException` branches next to them already use `sqlException:=`. Other data-layer files spell the same argument `generalEx`, `generalException` or `Ex`. So the `Finalise` signature is probably being settled on `exception` for general errors, `sqlException` for SQL errors and `startTimer` for the tick count. Once that happens, any caller still using `ex:=` no longer binds to a parameter and the file stops compiling.

I'll keep the named-argument form and only change the name to `exception:=`. Switching to positional arguments would make the SQL and general exception slots easy to swap by mistake. The `Finally` blocks, including `CacheExpiry.ExpireSaveRelatedCache`, stay as they are. Elsewhere, every other `Finalise` caller needs a look so none is left on an old name. After that, a build check plus a test that forces a non-SQL exception should confirm it still reaches the result through the general-exception path, not the SQL one.